PD0 bottom-track velocities carry the wrong reference frame. Records in Instrument coordinates come out tagged as Body, Ship records come out as Instrument, and Earth records are not handled by the coordinate-system-to-frame mapping at all. Downstream consumers rely on ReferenceFrame to rotate and fuse velocities, so a wrong tag silently corrupts navigation. Each PD0 bottom-track velocity should carry the frame its record declares.

The switch that maps CoordinateSystemType to ReferenceFrame has Instrument and Ship swapped. Instrument returns ReferenceFrame.Body and Ship returns ReferenceFrame.Instrument. Only Beam maps to World, so an Earth record falls into the default case and throws ArgumentOutOfRangeException. The fix is to map Instrument to Instrument, Ship to Body, and give Earth the World case too. I am leaving Beam on World. Changing it is outside this fix and could affect other callers, so it needs a separate look. The default throw stays for any value that is not handled.

The mapping is small, but a test of the switch alone would not prove that the frame reaches the observation. So I want a theory that runs from the sentence to the strategy. It builds a BottomTrackDataSentence for each of the Instrument, Ship and Earth coordinate systems and passes it through BottomTrackDecodeStrategy.NewBottomTrackDataSentence. It captures the VelocityHorizontalObservation from VelocityDataSource.NewObservation and asserts its ReferenceFrame. The record has to pass validity. I set bytes 32 to 39 to 100 so the beam correlations and amplitudes sit above the zero minimums. I put 1000 mm/s in bytes 24 and 25, and the test asserts VelocityX comes out as 1.0 m/s, which checks the decode path too. The test needs UniqueCategory from ElleVo.Common.Helpers to construct the strategy.